The JSON formatter for IdentifiedDataReference is hard to read. Its local variables use unclear names: `_o` holds the instance being written or built, and `m_type` holds the type bound from `$type`. The `m_` prefix looks like a field even though the value is a local, and `_o` tells the reader nothing. I want these locals renamed to plain descriptive names in both Serialize and Deserialize so the file is easier to maintain and review. The JSON that is produced and accepted must stay exactly the same, and so must behaviour on wrong types, unknown properties, `$type` redirection and truncated input.

Serialize casts the incoming object to IdentifiedDataReference inside a try block. If the cast fails, it throws an ArgumentException that names the given type and the expected type and keeps the cast failure as the inner exception. It then writes refType and id only when the context asks for them and they are not null, and writes operation whenever the context asks for it. Deserialize creates a new IdentifiedDataReference and walks the reader. On `$type` it binds a type through m_binder and hands off to that type's formatter if it differs. It reads refType, id and operation through ReadElementUtil, skips unknown properties, and returns the instance at the matching EndObject or at end of input. All of that logic is fine.

The problem is naming. The instance is called `_o` in both methods. That is cryptic, and it sits right beside the parameter `o`, so `o` and `_o` are easy to confuse. The bound type is called `m_type`. Since this class also has a real field, `m_binder`, the `m_` prefix suggests `m_type` is a field too, when it is only a local in one case branch. Someone reading the `$type` branch could reasonably wonder whether the type is cached across calls. It is not.

I'll rename `_o` to `instance` in both methods and `m_type` to `type`. I considered names such as `reference` or `result`. `instance` fits both directions: in Serialize it is the input being written, and in Deserialize it is the object being filled in. `type` cannot clash with anything in scope. The parameter is `asType`, and the keyword-like name only matters as `typeof`, which is an operator. I'm leaving `m_binder` alone because it really is a field, and renaming it would reach beyond these two methods.

Every use has to move together. In Serialize that means the cast target, the two null checks and the three WritePropertyUtil calls. In Deserialize it means each `new JsonSerializationContext(..., instance, context)` passed as the parent object, the three property assignments, and both return points. If any one is missed, the code won't compile, or in the context constructor it would point at the wrong object. So I'll check that no `_o` or `m_type` remains in the file. The comments already describe behaviour without naming variables, so they can stay. The assembly-qualified string passed to BindToType is unchanged.

There are no new edge cases, because no condition, cast or control path changes. A wrong input type still yields the same ArgumentException message. A null ReferencedTypeXml or Key is still omitted. A `$type` that binds to another type still drops whatever was read so far. Truncated input still returns the partly filled object. The behaviour of a null `o`, which casts without error and so never reaches `o.GetType()` in the catch block, is also untouched.

Tests should pin behaviour rather than names. A round trip of an IdentifiedDataReference with refType, id and operation set should produce the same JSON and read back equal. A case with null key and type should omit those properties. Serializing a wrong type should still throw ArgumentException with an inner exception. Input with an unknown property should skip it, and a `$type` pointing elsewhere should still dispatch to that type's formatter. If existing tests already cover these, they should pass unchanged.